Each test class that needs a clean world (MenuTests, HostTests) resets the engine host, the GlobalManager singleton flag, the static manager reference and the save folder by hand, each in its own slightly different way. These resets should come from one shared place so tests stay consistent and none forgets a step.

Today MenuTests.Load calls EngineHost.Reset and clears GlobalManager's private static "instanced" field through reflection. It nulls TOEMonoBehavior.GLOBAL_MANAGER, and when no folder is passed it makes a temp save folder named "menus-" plus a GUID, then sets EngineHost.PersistentDataPath. HostTests repeats the reflection and the GLOBAL_MANAGER reset, and it probably never calls EngineHost.Reset or points PersistentDataPath at its own "host-session-" folder. The two paths have already drifted, so I want one helper, DataTests.NewWorld(saves), that both call.

The helper has to cover everything Load did before. It resets the host, clears "instanced", nulls GLOBAL_MANAGER, and picks a fresh temp folder when saves is null, otherwise it uses the given one. The resets that only matter to menus stay in Load: the ScreenshotHandler triggers, the modal and pause flags, BattleFieldLogic.instance and the Scenes fields. SceneBuilder and prefab registration also stay there and run after the reset, so nothing clears them. I still need to check whether DataTests already has a reset like this that I can extend. The tests should show two things. A null saves argument must give a new folder each time. HostTests must still write into the folder it passes in.